Every Instantiate call that copies a dragged patti, kabab, roti or pizza onto a plate, stove or oven casts its result to GameObject by hand. The casts add noise across many collider scripts. They should go, and every placed copy must behave exactly as it does now.

In RotiPlate2Collider, and in the stove, oven and other roti plate colliders, each script clones an object found with GameObject.Find. The source object is "roti", "patti", "kabab" or "pizza". The copy goes to this collider's local x and y, sometimes shifted by 0.821 or placed at a fixed point, with z set to 0. Each call ends with "as GameObject" or a leading "(GameObject)" cast before the result goes into Temp. Instantiate is generic, so passing a GameObject already returns a GameObject, and the cast does nothing. I am dropping the cast in place and leaving the arguments, positions, names, tags and sortingOrder unchanged.

Temp has to stay typed as GameObject, and the Find results are GameObjects, so the generic overload is chosen. Removing the cast changes no values. For that reason a test only needs to confirm that the project still compiles and that a dropped roti still gets cloned with the name and tag "roti1". The same cleanup covers every Instantiate call of this kind, so the remaining colliders probably need a look for leftover casts.